When a CSV line's field names and values don't match, the wizard builds its warning text in a local variable named `asd`. The name says nothing, and similar throwaway names such as `wtf` show up elsewhere in the codebase. These should get meaningful names so the code is easier to read and maintain. The dialog's text and behaviour must not change.

When the name/value count mismatch flag is not yet set, the code builds the warning by concatenation into `asd`. It starts from `linesNoMatch1`, the line counter and `linesNoMatch2`. It then appends `linesNoMatch5` with the list from `ListNamesWithValues`, and finally `linesNoMatch3`. The result goes to a `MsgBox` with skip/cancel buttons and a checkbox. The variable holds the dialog text, so `message` is the obvious name.

I am keeping this as a pure rename. I could also rewrite the concatenation with a StringBuilder or string.Format, but that would risk changing the exact text, for example the "\n\n" separators and spacing, in a change meant only for readability. So the string assembly stays exactly as it is. Every use of `asd` in this block has to be renamed, including the `MsgBox` constructor argument. The same cleanup applies to the `wtf` locals in the design user controls, which hold the StringBuilder's output before it is reversed; `bits` describes them better. No test changes are needed beyond confirming it compiles and the warning text is unchanged.